Ui.Answer cannot answer Open/Save file dialogs on Mono 6.8, so GUI tests that go through File > New or File > Open either hang or leave the dialog up. The tests have to work around this with their own timer-based helper. Ui.Answer should handle these dialogs directly, whether the reply is a path or "Cancel", so the tests can drop their workaround.

Today the answer loop in Ui checks for a form whose type name is "FileDialogForm". It hands that form to AnswerFileDialog, which looks through its non-public instance fields for one whose type is assignable to FileDialog. On Mono 6.8 the dialog form is CommonDialog+DialogForm, so its type name is "DialogForm". Its owner field is typed CommonDialog, so the search would miss it anyway. When nothing matches, owner stays Nothing and the code just closes the form with Cancel. MainWindowTests has its own AnswerFile helper that works around this. It finds the visible "DialogForm", reads the "owner" field by name, sets the fileNameComboBox text through GetType(FileDialog), and clicks openSaveButton, or cancelButton for "Cancel".

I'll match on "DialogForm" and move that helper's logic into AnswerFileDialog. Reading FileDialog's private fields through GetType(FileDialog) and not the runtime type matters, because the fields are declared on FileDialog. Clicking cancelButton, where the old code set DialogResult and closed the form, lets the dialog run its own cancel path. The "Cancel" default when the queue is empty stays as it is. The tests then call Ui.Answer(p) and Ui.Answer("Cancel") and the local helper goes away. They should cover New with a path, New cancelled leaving no project open, and Open of an existing project.